The list-window field-data managers' Create methods are hard to read. Each one buries a single constructor call under explicit casts to types the arguments probably already have. The construction should read plainly, with no change in behaviour, so the code is easier to maintain and review.

Today ListWindowSystemFieldDataManager.Create builds a TdbSystemFieldData from the query row. The arguments are the row, the project and a new TdbSystem made from the row's system_id with an empty second argument. Every piece except the system_id and the empty string is wrapped in a cast. The result is cast to DynamicFieldData, oIn to SQLQuery, this.oProject to Project, and the new TdbSystem to DBItem. oIn is already declared an SQLQuery in these overrides. The other casts are probably no-ops too, since the types already line up, and that makes the line hard to scan. The same pattern appears in the component, unique-component and standard-component managers, and elsewhere in the codebase, so I'm cleaning them up together.

I'll drop the casts and pass the values straight through. I'll keep the (__Usual)this.oProject argument to the TdbSystem constructor, because that constructor probably takes usuals and the conversion may matter there. I still need to check that oProject's declared type lets the call compile without the Project cast, and that no overload changes. A test should confirm that Create still returns a TdbSystemFieldData wrapping the system for the row's system_id.